When the detailed message box shows a short message, such as "Save?", the form takes its width from the button row. That width does not allow for the gaps between the buttons. The answer buttons and the details button can then crowd into each other, or the rightmost button can run past the form's edge. A long message hides the problem, because the text sets the width. Every button set should give a form wide enough to show its answer buttons and the details button side by side, separate and fully inside the form, whatever the message length.

The width logic in the message box compares two widths. One is the content width, which is the message label plus the picture plus widthFactor. The other is the button row width, and the form takes whichever is larger. For each button set, the row width is the details button plus the answer buttons' widths plus widthFactor. Nothing in that sum allows for the space the layout leaves between buttons. With a long message the content width wins, so the gap never shows. With a short one the row width decides, and it comes out too narrow.

I will fix this in the width calculation, not by shrinking or shifting buttons in the placement code. Placement probably already uses a spacing value, likely buttonSpacing, and the width should agree with it. Each answer button in every case of the switch brings one buttonSpacing into buttonsWidth. With a single OK button, that takes the worked example in the comment from 190 to 200, so the comment needs updating to match. The rest of each case stays as it is: the comparison against initialFormLength + widthFactor, and the choice of the larger width. Every case needs the same treatment, including the ones further down the switch, so that no button set is left with the old sum. I still need to check that the spacing the placement code uses really matches what I add per button. The new width only covers buttons that are actually placed that far apart.

The details button counts in the row because it shares the row with the answer buttons. The test should treat it as the last button, to the right of the answers.

The existing theory only passes an 80-character message, so the content width always wins and the row width is never tested. I will run each button set twice, once with that long message and once with "Save?". For both, the test checks the button order and that the label fits. It then builds the row from the visible answer buttons ordered by Left, followed by the details button. It asserts that each button starts to the right of the previous one's Right, and that the last one's Right lies within ClientSize.Width. The default button then still answers with its expected result in both passes.